Tokens expose the process flow that owns them only through an accessor named `aO()`. The name says nothing, so every step that clones a token, releases a helper token or prints the owning process's name in a trace or error message reads as guesswork. The accessor should carry a descriptive name, `GetProcessFlow()`, and every caller across the steps, pooled runs, facility error reporting and add-in code should use it. Token creation, release and reporting must behave exactly as they do now.

In this step, `Token.aO()` is called in four places to reach the owning process flow. The first is building `rowEvaluationToken`, the helper positioned on candidate rows, through `.A(...)` with a null `RefSetCache`. The second and third are making `copy` for each match, with two argument orders depending on whether `collectionType` is `CollectionTableRows`. The fourth is handing the helper back through `.d(rowEvaluationToken)` during the reset. Across the project the same accessor feeds `HierarchicalName` in trace and error strings. Nothing is broken. The problem is that the name hides the fact that every new token and every released token goes through the process flow.

I am renaming the accessor itself rather than adding a descriptively named wrapper beside it. Keeping `aO()` alive would leave two spellings in use and the opaque one would creep back. Each call site changes only the receiver. The arguments to `.A(...)` and `.d(...)` stay exactly the same, including the conditional `saveRowReferences ? Token.TableRows : null`. While I am in the interrupt step I also want the call that attaches a scheduled item to a token to carry the readable name `AddScheduledItem`, since `A` is overloaded heavily and ambiguous there. The process-flow members `A` and `d` keep their names for now. Renaming them is a separate, broader job.

Because this is a pure rename, the compiler does most of the checking. Any caller I miss, in files I have not opened yet, fails to build instead of changing behaviour, so I still need to search the whole project. Existing tests should pass unchanged. The ones worth running cover helper-token release on reset, per-match cloning in both branches, and the pooled-run and add-in paths that release a deferred or finished token.